With a gamepad alone, the settings screen and the class select screen cannot be trusted today. Our tests only show that the language dropdown opens, closes and picks. Nothing shows that the sliders, the low-HP toggle, the resolution pick and its confirmation, the reset confirmation and Back can all be used with the pad. Nothing guards against a pad move sending the focus to a control on another, hidden screen, where the player loses it. On class select, the level rewards and starting artifacts must be reachable, and a locked class must not strand the focus. The same "never off screen" guarantee should hold on the collection and floor-increase screens too.

The current settings test, DropdownOpensAndPicksWithSubmit, puts the focus on the language dropdown with SelectIfController.StaticSelect. That skips the question of whether the pad can get there at all. It then checks only that Submit opens the list, that Cancel closes it with the locale still "en", and that picking the next item switches to "fr". The volume sliders, the low-HP toggle, the resolution flow and the reset and Back buttons are never touched with the pad. No test anywhere asks where an arbitrary pad move from an on-screen control ends up.

The failure I worry about is Unity's automatic navigation. All our screens are live in one scene and only some are on screen at a time. A move can then land on a Selectable belonging to home or another screen that happens to sit in that direction. To fix it I'm laying out the settings controls in an explicit column, with Back at the corner below it. For class select, a dock on the ClassLevel ring gathers the level rewards in level order each time they respawn. The floor-increase redirect gets explicit edges up to the artifact row and right to the inventory.

Rather than asserting each edge by hand, I want one sweep in EngineTest. It visits every active, on-screen Selectable, asks FindSelectableOnUp, Down, Left and Right, and requires each result to be null, inactive, or on screen. That catches leaks I didn't think of. It is also cheap to call after every state change, so I'll call it in the collection test, the boss-floor test and at each step of the new tests.

The sweep has one edge case: a RedirectNavigation whose redirectSelectable is set hands the focus on at once, so no move ever starts from it. It must be skipped, or it would report false leaks. One whose target is still null is a real resting place and is checked normally. That is exactly the floor-increase root before Continue appears.

The settings test should reach everything from the real entry path: gamepad mode, up to Settings, Submit. It pins several things:
- Focus lands on SettingsBackButton.
- Left and right step the sliders, and the screen text shows SfxSlider: 70 and MusicSlider: 115.
- Submit turns the toggle on.
- The resolution list focuses "Item 2: 1920x1080", and picking the item above it brings up ConfirmResolutionButton. Revert, and the label reads 1920x1080; then pick again and confirm. Further steps then leave Settings_Local.json holding a 1600x900, non-fullscreen resolution.
- Cancel on the language list keeps "en". Picking Français saves localeCode "fr" to Settings_Cloud.json; checking the saved file is stronger than the live locale.
- The reset toggle's confirm button is reached by moving right.
- Back returns home, with PlayButton on screen and SettingsBackButton off it.

I run the sweep in several of those states, including with the resolution dropdown list open.

For class select I seed a Soldier.json at level 20 so the ring has rewards. From StartButton, moves go up the column, right onto the ring to Shield, along it, and down into StartingArtifacts. Switching to Archer, which is locked, hides that class's parts. A move down then right must leave the focus on NextClassButton rather than chasing hidden controls.